The card game tests do not exercise the game the way a player reaches it. Setup resets the card game manager by hand and builds the card-game windows separately. Each challenge calls the manager's play request directly. The frame loop drives the card game's update itself instead of leaving that to the level's game state. So the tests could pass while the real path is broken: a character's dialogue requesting the game, and the level scene supplying the windows. The tests should enter the game and request the card game exactly as the game does, and let the running game state advance it.

Right now the test constructor enters the game and then calls cCardGameManager.resetFromChangeLevel(), with a comment saying it does what the level's post-load process does. It also calls Program.CardGameWindows() to add the board and picker. Challenge, and the not-enough-cards test, call cCardGameManager.request_Play with the player data and the rival. Until runs up to 4000 frames and calls cCardGameManager.updateManual() after each one. Every one of these stands in for something the real level should already do, so the tests never check that the level does them.

The card-game windows now come from the level's own setup, in the HudWindows path of the Program scene builder. Entering the game puts them in place, so the constructor can pick up cWindow_CardGame.mSpecificClassInstance and cWindow_CardSelection.mSpecificClassInstance directly. I drop the manual reset and trust the level load to reset the manager. I also drop the manual update, because the game state runs the card game each frame. If it didn't, Until would time out and its assertion would name the stuck state, which is the failure I want. For the request I use cGameChanger.cardGame_Request with the entity's controlling player and the rival. That is the dialogue's entry point, not the manager's inner method, so the routing from player to player data is covered too. Each frame I still run the optional eachFrame callback after GameStart.Frames(1).

I'm probably relying on the main menu's enter-game step now clearing the menu windows from the window stack, so they don't swallow the board's clicks. The tests should pin down two things. A full-deck challenge reaches STATE_PICK_CARDS___PLAYER_1 with the picker active, driven only by frames. A two-card collection requested the dialogue's way shows the CARDGAME_NOTENOUGHCARDS message.